Several slider handlers and display helpers in the motor-parameter window use local variable names copied from other handlers. The IsdMd2Time, OVP and UVP slider handlers all store their value in a variable called ocpThr. The OVP and UVP text helpers read their thresholds into odPfThr, and the code-test button uses a generic valueTemp. Anyone reading or debugging this code is misled about which register is involved. Each local should be named for the field it actually holds. The displayed voltages, the stored bytes and all other behaviour must stay exactly the same.

Today, slider_IsdMd2Time_ValueChanged, slider_OvpThr_ValueChanged and slider_UvpThr_ValueChanged all store their value the same way. Each casts the slider value to a ushort called ocpThr, then casts that to a byte and stores it in the matching field of m_sOtherParamS5Cfg: byIsdMd2Time, byOvpThr or byUvpThr. ShowOvpThrText and ShowUvpThrText load byOvpThr and byUvpThr into a local named odPfThr. They scale it by ADC_REF and RV and write the result to the text box with the format "0.000". btn_CodeTest_Click reads m_paramClass.VspDivSel into valueTemp and shows it in a message box.

None of this is wrong at runtime, but the names are wrong. ocpThr suggests over-current protection in handlers that have nothing to do with it. odPfThr matches neither OVP nor UVP. When I trace which register a handler writes, the names point the wrong way, so an edit made later could easily touch the wrong field. The rest of the class uses prefixed names that mirror the config fields: by for byte, w for 16-bit. The clearest fix is to name each local after its field. That gives wIsdMd2Time, wOvpThr and wUvpThr for the ushort locals, byOvpThr and byUvpThr in the display helpers, and byVspDivSel for the test button. The same clean-up applies in the speed-control and Hall-mode handlers in the neighbouring file, where temp and uhddata get names tied to bySpdCtrlMd, wHallMd and the XON/XMax sliders.

I also considered a broader option. The three slider handlers could collapse into one helper, or the ushort step could go, since it is cast to byte straight away. I'm not doing either. Both would change the shape of the code, and this work is meant to be a pure rename with no behaviour to review. I'm keeping the ushort-then-byte casting as it is, so a slider value above 255 still truncates exactly as it does now.

In the two display formulas I'm removing the outer (float) casts. ADC_REF is declared as float, so ADC_REF * (byOvpThr + 1) promotes to float, and the division by the integer literal 32 stays in float. Multiplying by the float RV keeps it float. The cast did nothing. The UVP form ADC_REF * byUvpThr / 32 * RV works the same way. Evaluation order and operand types are unchanged, so every result should match bit for bit. The OVP special case, where code 0 forces 0 instead of applying the +1, stays as it is.

In the speed-control handler, the check on index 0 (analog SV input) reads better against a named constant, SpdCtrlM_Anolog, than against a bare literal. I still need to confirm that constant is defined and equals 0. Otherwise the volts/percent labelling would flip for some modes. I should also search the whole class for any other references to the old local names. Since they are locals, there should be none outside each method body.

A test should pin down the displayed values: textBox_OvpThr for code 0 and for a non-zero code under each reference-voltage selection, and textBox_UvpThr for code 8 with a 4.0 V reference. The comment says that gives 1.0 times RV. It should also check that each slider writes only its own byte field in m_sOtherParamS5Cfg. For the speed-control change, a test should check that index 0 still shows "V" and every other index shows "%".